Several behaviours of the common access-control library have no tests guarding them. A holiday line received after a single access level is set up must still be handled when the machine runs a day-first culture such as en-GB. A socket that has started reading must keep collecting incoming bytes even when nothing is subscribed to its data. Binary-to-decimal conversion, card-format parsing of a malformed definition, and copying an event's arguments also need coverage. Regressions here would break sites with non-US regional settings or silently drop controller data, so each behaviour needs a test that pins it.

The existing tests seed the `drivers` table with driver 342 for the local host and run an `AccessDriver` against command lines, recording the resulting work in `d.Calls`. Nothing yet follows a `singleacl` command with a holiday record, and nothing runs under a culture other than the default. A holiday line whose fields appear to carry year 2025, month 12 and day 25 is exactly the kind of input that goes wrong if the date is built by formatting and reparsing a string under the current culture. Day 25 cannot be a month, so under en-GB such a round trip would fail or swap the fields. I set `Thread.CurrentThread.CurrentCulture` to en-GB before running that line. I expect exactly one `holidays 1` call. Before that, `singleacl 3 17` should yield `acls 17` from the region, description and acl rows I insert.

Cleanup matters because these tests share the database. The culture is restored in `finally`, and the acl, acl_descriptions and regions rows for region 342 are deleted there as well, so a failed assertion leaves nothing behind. The drivers row uses REPLACE like the neighbouring tests, so I leave it alone.

For the socket, the worry is that the read loop may only re-arm itself when a handler receives the data. If so, a `USocket` with nobody listening would store the first chunk and then stop. The test opens a loopback `TcpListener` on an ephemeral port, calls `BeginRead` with no subscriber, and writes two bytes. It waits for `ReceivedDataBuffer` to reach two, writes a third byte, waits again, and asserts the whole sequence. Writing in two separate bursts is the point, because one write could arrive in a single read and hide the bug. Each wait polls up to 50 times at 100 ms rather than sleeping for a fixed time, so the test stays quick when things work and does not hang when they don't.

The last test gathers small pure checks. `UConverter.BinaryToDecimalString("10000000")` must give "128", which covers the high bit. `CardFormat.Parse` must return null, not throw, when one token in the definition is not numeric. The `UEventArgs` copy constructor must carry over `Source` and the `ExtraData` entries, which probably matters for code that clones events before passing them on.

The report-width check elsewhere is a separate test, so this file only needs these three new facts. Any product fixes that make them pass still need a look in their own files.